Monster special actions in battle have no test coverage. These are the boss healing itself, casting a spell, landing a critical hit, the eerie light that lowers card levels, and a monster running away. Any of them could regress silently: wrong damage against the player's defence or magic, the HP gauge not following a heal, cards dropping below level one, or a fled monster still granting a reward or keeping the battle open. I want tests that pin down what the player sees and what the battle state holds after each of these actions.

The battle tests so far cover animation and screen output, such as magic attack animations not appearing. Nothing checks what happens when a monster picks something other than a plain attack. The monster action branches decide heal amounts, spell and critical damage, card level changes and fleeing. Their output reaches the player only through message text, the HP gauge, the card row and the end-of-battle buttons. So the tests have to read those surfaces through the existing BattleRun harness.

For the boss I can start a real battle with monster 49, the Ogre chief, and set the player's attack, magic and cards from save keys. The chief's action rates come from its own data, so I drive it with ShuffleUntil until the wanted message shows, not by forcing rates. The sequence: I hit it so the hero takes 6 and the monster sits at 16 HP. Then it heals by 10 to 26, and the gauge should read 26/36. A critical takes the hero to 12/25, and a spell takes another 2 to 10/25. Asserting the exact numbers pins the heal amount. It also pins that the heal happens below max HP, that the critical goes through the player's defence, and that the spell is reduced by the player's magic, without my restating the formulas.

For the zombie and the golden slime, waiting on random rolls would be slow and fragile. Instead I resume a battle from save keys that fix the monster's HP, attack, magic and the three action rates, plus the card list. A small private helper builds that key set so each test stays one line of setup. Setting Actrate02 and Actrate10 for the zombie and Actrate01 and Actrate02 for the slime, with the others at zero, steers each toward the action under test. Which rate maps to which action still needs a look when I wire it up.

Edge cases worth pinning: the eerie light lowers cards 21, 32, 43 and 25 to 11, 22, 33 and 15. I drag the level-one card 14 first, so its slot isn't asserted. Hero HP must stay 25/25, because the light does no damage. For fleeing, the monster image must be gone. The action button must read すすむ. The gold text must read 30, which is probably the carried amount, so no reward was added. IsInBattle must be false. The heal case does not probe capping at max HP, and I leave that alone here.

No production code should need to change. If any assertion fails, that points to a real bug in the monster actions, and I fix it separately rather than adjusting the expected numbers.